Report 3.9.6, "Charakter podle fáze stavby", run over a construction variant, ignores the Charakter checkbox. When the user unticks it, the server is still told to produce the character-type output, so the unticked choice never reaches it. An unticked Charakter should be sent to the server as its own value so the report matches what the user picked.

In the Harmonogram parameters class, DejParametry builds a one-row table whose Typ_sestavy column is Int32. The branch that probably runs when chBoxCharakt is unchecked (the else branch) assigns the string "1", and the column converts it to 1. So the unchecked state sends the same value as the checked state, and the server cannot tell them apart. I can't confirm the exact condition of the if branch from this spot, but the else is the only place that writes the value for the unchecked case. The fix is to assign "0" there. I keep the string form so it matches the neighbouring code and the Int32 conversion the summary comment describes. That comment currently mentions only "1", so I also update it to cover "1" and "0".

The test has to pin down what actually reaches the server, not the table. I fake a stavba whose VratVlastnosti returns kod 5, and a variant whose parent is that stavba. I capture the object array passed to ImodulSpravce.Tisk and untick chBoxCharakt through the panel callback. Then I assert that positions 1 and 2 are 5 and 0. Checking the kod alongside the flag confirms that the variant still resolves to its parent stavba's code while the flag changes.